The import/export panel on the transaction form (Ctrl+C on the bill grid) has no coverage in the transaction jobs. Nothing checks that a saved sale bill can be reopened and exported to a named file, or that a new bill for the same party can take that file back in and save the same lines. This is how users copy a bill. If a step breaks (the focus after Ctrl+C, the file name prompt, the item mapping, or the save after import), nobody finds out. We want a job that exercises this round trip from start to finish.

The transaction tests already drive sale bills through the keyboard. MakeData adds the parties, KeyBill and KeyParty open an entry, SaleBillsList and Enter reopen a saved bill, and QuitEntry or CloseList tidy up afterwards. None of them presses Ctrl+C on the grid, so btnExportTran, btnImportTran, txtImportBase, txtImportShow and MapItemForm are never reached from a test. I want one job that exports a real bill and imports it into a fresh one, and then checks the saved lines against the database rather than against the screen.

The party needs care. Bill("S", party) returns every sale bill of that party, so the final count would be thrown off by any other test that bills an existing party like F3 or F7. I will add a new debtor, F8 ASHOK STORES in PUNE, to MakeData next to the others. It will be used only here, so "exactly two bills" means the exported one and the imported one.

Reopening the first bill goes through the modify path, and that path is limited by UserPower.SaleBillModifyUptoDays. I will save the current value, set it to "999" for the duration, and restore it in the Finally together with CloseList. That way a failure does not leak a changed setting into later jobs. After Modify, Ctrl+C should land focus on btnExportTran. Export asks for a file name through an InputBox. JobsExportsTests already has AnswerInputBox for exactly this, but it is Private Shared, so I will make it Friend and reuse it rather than copy the timer logic. The file should then exist under Exports as F8BILL.wvs, and focus should return to the grid. The reopened bill is then saved with Ctrl+S. Saving a modified bill may or may not close the form, so I will wait for either disposal or an idle, enabled form, and quit it only if it is still open.

The import half opens a new bill for the same party and enters the grid with EnterToGrid. Ctrl+C there should focus btnImportTran. The file dialog is answered through JobsYearTests.AnswerFileDialog. After the click, focus should be on txtImportBase. Pressing Enter on it and on txtImportShow accepts the defaults. The item then has to be mapped: Enter on MapItemForm's grid opens the item list, I seek "F1 OIL" by billname, press Enter, and save the mapping. In itemform, the code that writes the chosen item back into MapItemForm addresses the column as "mylist", while its own comment and probably the column itself use "myList". I will align that spelling so the mapping writes to the cell the import reads, and not depend on how the lookup treats case.

Edge cases are mostly about timing. The import and both saves run behind pleasewaitform, so each step waits for the form to be enabled and that window to be hidden before continuing. If Ctrl+S does not bring up panelSave, the assertion message should show ProgramHost.Dialogs so a stray message box is visible. The Finally around the new bill always calls QuitEntry, so a failed import does not leave an entry open for the next job.

The test should pin down several things. Focus should be on the export and import buttons after Ctrl+C, and return to the grid after export. The file should exist. There should be two bills for F8 ASHOK STORES. The bill whose voucher differs from the first should have exactly one line, F1 OIL with quantity 3 and amount 283.5. That line comes from joining dis to items on code for that voucher, and it matches what the first bill was keyed with.